The Infinity Vault (the CampaignArtifact screen) does nothing today. A won artifact step is never counted. A lost step is never reported. A hunt can never be completed, so no artifact is ever owned or saved. Find Artifacts does not start the next hunt, and the player cannot fight the next step from the vault. A quest battle is also fought at whatever enemy level the previous battle left behind, not at its step's own level. Artifact hunts, and the contracts 19 and 22 that finish a step, should work end to end and survive a save.

Right now the battle flow already routes to CampaignArtifact after a quest battle, after Find Artifacts and after contracts 19 and 22. Those contracts set GodController.finishedQuestStep and latestResult, and contract 22 moves currentArtifactStep to the quest's last step. Nothing on the artifact screen reads those values, though. The tests even treat CampaignArtifact as an empty scene and only check the flags the contract left. The hunt state never advances, and Adventure never gets to own the artifact. PreBattleDirector also sets GodController.level only for Campaign battles, so a Quest battle inherits the previous level.

I want a script on the vault, ArtifactDirector, that does the bookkeeping in Start. If finishedQuestStep is set, it clears the flag first so a later visit cannot count the step twice. On a win (latestResult > 0) it calls adventure.OwnThisArtifact(false). That either returns null, and the screen shows how many steps are left from StepsLeft(), or it returns the acquired artifact, which is then displayed. On a loss it only prints the failure message. With no finished step, it checks CheckNewArtifact and starts the next hunt with GetNextArtifact; that is how Find Artifacts becomes useful. Both paths save the campaign. I would rather keep this in the vault than in PostBattleDirector or the contract code. Every route already lands on this screen, so doing it once there covers the battle, the map and both contracts alike.

After that, the screen shows the current hunt's picture, name, description and progress text only when ArtifactIsReady(). The Button-StartQuest button is active only then, so once an artifact is acquired and no hunt is running, the player can only go back to the map. Button-StartQuest sets the battle type to Quest and loads CampaignPreBattle. Button-BackToMap loads CampaignOverworld. In PreBattleDirector, a Quest battle now takes LoadCurrentArtifactStepCampaign().enemyLevel * 2, the same doubling the comment ties to the area level.

The test scaffolding needs a Vault() builder in CampaignBattleScenes. It holds labels for the acquire text, name, description and progress, a sprite for the picture, and the two buttons tagged Button_Restart. CampaignArtifact then gets registered to it instead of the no-op.

The contract theory now steps the engine once on the vault. For 19 it expects step 1 and "1 more steps left to hunt down the artifact.". For 22 it expects the artifact acquired, currentArtifactQuest back to -1, the step reset to 0 and "You have successfully acquired the artifact:". The quest battle theory pins the level to 4 from enemyLevel 2 even when GodController.level was 6. After the battle it checks the vault text: a win advances the step to 1, and a loss leaves it at 0 with the failure message. The cinema branch on a story win is unchanged.

Finally, an end-to-end test walks a two-step hunt from the overworld. Each round calls FindArtifacts, sees the artifact name and "n/2" progress, fights and wins from the vault, and returns to it. After the first step the map should show "(2 of 2)". After the second, the artifact should be acquired and the hunt button gone. A fresh process reloading the slot should find the artifact owned, the army's weapon raised by the artifact's weapon bonus, skill 5 in skillsList and no quest under way. That last check pins both the save and, probably, OwnThisArtifact applying the stats.